When a grid or tree is exported and the user types a file name without an extension, the selected format's extension should be appended. The check assumes Windows backslash separators, so on platforms using a different directory separator it finds the wrong file-name part and the extension is not added reliably. It should work on any platform.

Both save paths, the grid export near the top and the tree export further down, decide whether to append an extension the same way. They take the substring of saveFileDialog.FileName starting at the last '\\' and look for a '.' in it. Starting at the last separator means a dot in a folder name does not count as an extension. The hardcoded backslash is the problem. Where the separator is '/', LastIndexOf('\\') does not find the real last separator, so the check looks at the wrong part of the path. If there is none, it returns -1, and Substring(-1) throws.

I'll replace the literal with System.IO.Path.DirectorySeparatorChar in both places and leave the surrounding logic alone. On Windows the value is still '\\', so nothing changes there. I could rewrite the check around Path.GetExtension or Path.HasExtension, but that would change subtle behavior, such as how a trailing dot is handled. I'd rather keep this a minimal, equivalent swap. The FilterIndex-1 lookup into the extension lists stays as it is. A test should save "report" and "dir.v2/report" through each export and expect the chosen extension to be appended, and save "report.xls" and expect it to be left unchanged.